The gift animation type enum is inconsistent. Most of its members are upper-case (INTI_MSG, TEACHER_MSG and others), but Gift, Intimate and Teacher are mixed-case. We want one naming style across the enum so callers read consistently. The gift converter has to keep choosing the same chair background for intimate, teacher and ordinary gifts.

The converter switches on gift.AnimationType. For Intimate it looks up the intimacy config by GiftId. For Teacher it returns OnChairBackImageUrlPc from the teacher-student config. For Gift it picks a colour tier from the total gold coin price, with blue covering 1000 up to but not including 5200. The enum in ServiceApi.Gift.Bean is being renamed so these three members become GIFT, INTIMATE and TEACHER and match the other members. Once the old names are gone, these case labels stop compiling.

I'll only rename the labels and keep every branch body unchanged, so the null checks, the break fall-outs and the price thresholds behave exactly as before. Keeping the old members as aliases would also compile, but it would leave the inconsistency in place. I'll rename the RankType values CHARM and WEALTH the same way in the room rank code, and I still need to search the whole project for other uses of the old names. A regression test should check that each animation type still resolves to the same background, including the price-tier boundaries for plain gifts.